The host treats buttons and the play board as usable even when another panel is drawn over them. It offers those buttons for clicking and lets dice be dropped while an overlay is up, for example the remove-ads dialog over the menu or a later panel that blocks input. A real player could not do either of these things. Anything hidden behind a shown panel that takes input, or behind the open remove-ads dialog, should count as not interactable.

Right now Clickable checks only the button's own state: activeInHierarchy, enabled and interactable. It then walks up the parents looking at CanvasGroup settings. Drop checks only that the hand has dice and that playScreen is Shown. Neither one asks whether something sits on top, so a shown panel later in the panels list can cover the board or a button and the host still acts through it. In the menu, the remove-ads panel is a child of the menu, so ancestor checks never see it overlapping its siblings.

I want one helper that both Clickable and Drop call. It finds which panel in panels contains the transform. It then reports the transform as covered if any panel after that one is Shown and its CanvasGroup has blocksRaycasts set. That relies on later panels being drawn above earlier ones, which probably matches the scene order. The remove-ads case needs its own rule. If removeAds is active, anything under its parent but not inside removeAds itself is covered, and its own Cancel stays reachable. For this, Build has to keep the remove-ads GameObject in a static field. Each panel is probably assumed to carry a CanvasGroup, which needs a look. If a transform is in no panel, FindIndex returns -1, so every panel is checked. Tests should confirm that menu buttons drop out while remove-ads is open but Cancel stays, and that Drop reports nothing to drag when a blocking panel covers playScreen.